Two batch modes misbehave. When inchoate criticism is fixed, each user's role note gets copied to every actor of the film, when it should go only to the actor that user rated. The award completion mode ignores its -index and -count arguments and walks every film without awards. Both corrupt or overwork the data.

In the inchoate-criticism fix, the inner loop runs over every entry in movieFinded.Actors for each role item, so a user's note for one person lands on all the actors. The fix is to keep only the actors whose GetLink() matches itemr.Person?.GetLink(). I match on links because that is how people are identified here. The null-conditional handles a role with no person: its link is null, so it probably matches nothing, or only actors with a null link, which still needs a look. A test with two actors, each rated differently by two users, should show that each actor collects only their own notes.

In the awards mode, indexInochoate and countInchoate are parsed but never used. I apply Skip and Take after the ToList and before the indexed Select. Films outside the window then keep a null Awards, and the test should check exactly that.